In the pathfinding matrix class, three methods that turn a world position into grid coordinates (CheckOutsideBoard, GetCellContentByRealPosition and CreateCollider) keep the cell size in a local variable named `_en_boardX2`. The name is unclear and does not say that the value is the edge length of one grid cell in world units. That makes the conversion hard to read, and the example comment in CheckOutsideBoard hard to follow. The goal is to make these three methods say plainly what they compute. Behaviour must stay exactly as it is.

Each of the three methods computes the same value: `GameLevelManager.Instance.CellWidthX` times `GameLevelManager.Instance.FactorScale`. It stores that in `_en_boardX2`, divides `_x` and `_z` by it, and casts the results to `int` to get `posGridX` and `posGridZ`. The value is the world-space size of one cell. The existing comment already treats it that way: "a cell is 20 units" when CellWidthX is 10 and FactorScale is 2. The variable name never says so, and its meaning is unclear. I want to rename the local to `cellSize` in all three methods so the name matches what the comment describes.

I am keeping this as a pure rename. I am not pulling the expression out into a shared helper, even though the repetition invites it. Renaming a method-local variable cannot change behaviour, while a helper would change the class's members and need more review than readability work deserves. The arithmetic stays identical, including the truncating cast. That matters because, as the comment notes, negative positions between minus one cell and zero truncate to 0 and count as inside the board. Keeping the expressions character-for-character the same, apart from the name, preserves that quirk. I am not fixing it as part of this change.

I also leave `m_cellWidth` and `m_cellHeight` alone in CreateCollider. They are separate fields used to place the collider, and they may or may not equal `cellSize`, which is worth a look later. Since only locals change, no callers or other files need updating. There is nothing new to test. Existing behaviour around CheckOutsideBoard, GetCellContentByRealPosition and CreateCollider should give the same grid indices for the same inputs, with negative fractional positions still mapping to 0. The main check is that the file still compiles and no leftover reference to the old name remains.